When the inner faces of either part cannot be joined into a brep, the command throws an unhandled exception from the indexing. It should instead tell the user plainly that the inner faces of the parts could not be found, then stop cleanly.

Right now the command collects faces into part1Inner and part2Inner, duplicates each face, passes them to Brep.JoinBreps with a 0.1 tolerance, and takes element [0] of the result. When JoinBreps returns null, that line throws a null reference. When it returns an empty array, it throws an index exception. Either happens when the face lists are empty or the faces fail to join. The user then gets a crash rather than a message, and the later curve and point computations never have a chance.

I'll switch to a null-conditional FirstOrDefault, so both the null and the empty case give null. Then I check both joined results together, report "Failed to find inner faces of parts!" through csLogger.showMB, and return. That matches how the command already reports problems, and I won't need a separate branch for each part. I still need to confirm that System.Linq is imported, which the existing Select call suggests. A test should run the command with face sets that cannot be joined or are empty, and assert that the message appears with no exception.